The external family explorer cannot yet feed anything into Revit. Choosing a sub-category in the tree should list the .rfa families stored under the families folder set in the preferences. The user should be able to add the selected families to an import list and write that list to the place where 017's CmdLoadTempList already reads it. Without this, the explorer and the Revit load command have nothing connecting them.

The utilities class already resolves paths under CommonApplicationData, such as the Gravity libraries folder built from GetLastVersion and the language. It has nothing that maps a tree node to the families on disk, and nothing that names the list file the Revit side loads. A sub-category's NodePath has the form Categorie>SousCategorie. I take that as folder segments: I split on '>' and combine the pieces under DefaultFamilyPath, which I read from the EXTERNAL EXPLORER registry key through CsRegistre. I keep only *.rfa files and sort them case-insensitively so the grid order is stable. If the preference is empty, or the base folder or the node folder does not exist, I return an empty list rather than throwing, because a sub-category with no folder yet is normal.

The list location should match what 017's Application uses as DefaultXmlImportTempListFile. That is TempListFiles.elx under Gravity\Common Datas\ExternalExplorer\ListImport in common application data, and I think it is not versioned, unlike the libraries path. I still need to check the exact path on the 017 side. Beyond this file, the view model needs methods to show, add and write. XmlDatasTools needs a saver that writes a root element with one File child per path and creates the folder first. The window code-behind also has to wire these up. A test should set DefaultFamilyPath to a temporary tree and check two things. Only the .rfa files come back, sorted, and a missing node gives an empty list. Then the written list, run through CmdLoadTempList, should load exactly those families.